The test classes in this suite carry "J" numbers in their method names and header comments. The diagnostics dialogs are J36 to J46, the sample organizer plug-in is J47 to J52, and the startup contract is J1 to J3. Nothing in the code explains what these numbers mean, and anyone who reorganises or adds tests has to keep them in order. The tests should be named only for the behaviour they check, and the class comments should describe their part without the numbered ranges. Then the names say what they test and nothing has to be kept in sync.

Each [Fact] in the diagnostics dialog tests starts with a prefix such as J36_ or J46_, followed by a descriptive phrase. Examples are J36_CharacterizeVolumesShowsConfiguredAndMeasuredVolumes and J44_DefrostNeedsTheDoorsOpenThenCompletes. The class comment opens with "Part 008: the diagnostics dialogs (J36-J46)". The sample organizer tests and the startup contract tests follow the same pattern: a "Part 00N" comment with a J range, and J-prefixed method names in the organizer class. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use.

The problem is that the numbering is a second index that nothing enforces. A test runner groups and sorts by method name, so the prefix only affects display order. That order is already set by the file and class, so the prefix is noise. Worse, if a test is added in the middle of a range, the others either have to be renumbered or the sequence stops matching the comment. The ranges in the comments repeat the same information, so the two can drift apart. The cleanest fix is to drop the J prefix from every method name and the J range from every class comment.

I considered keeping the numbers in a different form, such as an xUnit Trait or a comment above each test. That would keep the traceability, if anyone relies on it, without cluttering the names. But nothing in the code refers to the numbers, and the "Part 00N" labels in the class comments stay as they are. So the coarse grouping survives, and I see no reason to carry the finer one. I am keeping the descriptive names exactly as they are and only removing the prefix and its underscore, so each test's meaning and history stay recognisable.

Edge cases are few but worth checking. Taking "J36_" off must not produce a name that clashes with another method in the same class. The names are distinct phrases, so that should be fine, but I'll confirm it per class. Something outside the test classes could also refer to the old names: a filter in a test script, a CI configuration that runs "J4*", a skip list, or documentation. That still needs a look across the project before I rename. Any nameof or reflection lookups inside the tests would also need updating, though I don't expect any.

The other files with the same convention have to change at the same time, or the suite ends up half-numbered. That means the sample organizer class (J47 to J52, both the comment and the six methods) and the startup contract class comment (J1 to J3). Other parts probably carry J numbers too, likely the ranges between J3 and J36, and I'll search for "J[0-9]" across the test project to catch them all. The "Part 00N" wording and the rest of each comment stay unchanged.

No new test is needed, because behaviour doesn't change and only identifiers and comments do. What has to hold is that the full test suite discovers the same number of facts before and after the rename, and each one still passes. That shows no test was lost or duplicated, and none was accidentally left with a stale prefix.